The selection cost-line validation adds bare negative integers as error codes: -1602 for a blank description, -1601 for a missing cost code, -1605 when the combined markup and margin multipliers go above 99%, and -1604 when a column amount exceeds 9,999,999.99. The same numbers also appear in the shared validation helper and in other page models. Readers have to guess what each number means, and a mistyped code would go unnoticed. These checks should name their codes so the meaning is clear, while the codes and messages users see stay the same.

Right now the cost-line save validation fills listOfValidationErrors with -1602, -1601, -1605 and -1604, in that order, and hands the list unchanged to the validation helper. The helper checks for -1604 by number: it skips it in the main loop and later formats it once for each invalid charge name. That only works if both places agree on the literal. Nothing ties the two together except the matching digits, and the comments have to explain what each number means. I'll reference the named members in Constants.PresentationConstants.ErrorCodes instead, such as EstimatingLineDescriptionRequired, EstimatingCostCodeRequired, EstimatingCombinedSellPriceMarkupMultipliersCannotExceed99Percent and EstimatingMarkupValueCannotExceed7Point2Digits. I'll do the same for the matching uses in the helper and in the other page models (-2001, -801, -3201, -1617, -1623, the purchase order line codes) so every comparison points at one definition.

Behaviour has to stay identical. The constants must hold exactly the old values, because translation keys are built by appending the code, for example "ErrorCodeSpecsAndSels" followed by the code and "ErrorCodeBH" followed by -3201. A wrong value would quietly break message lookup. The order in which codes are added also stays the same, since the combined message follows it. A test should feed each failing condition in and check that the same integers appear, and that the helper still gives the per-name -1604 messages. The other literal uses across the project probably need a look too.